The skinned form breaks as soon as it is used at any size other than its designed one. Each time it refreshes, for example on every assignment to Radius, it snaps back to its designed client size, back colour, start position and caption text, which discards whatever the caller set. When it is resized, the edge and centre skin pieces are drawn at their own size and leave gaps. The bottom-right corner is not placed at the bottom of the form. A refresh should keep the form's settings, and the skin should fill the whole form cleanly at any size.

Right now the constructor only calls InitDefaultSkin and sets the Selectable and DoubleBuffer styles. The override of Refresh calls InitializeComponent and then base.Refresh. Its own summary says every refresh resets the client size to 302 x 357, the back colour, the start position and the caption text. The Radius property's comment says each assignment triggers a Refresh. So a caller who sizes the form, sets its text and then touches Radius gets the designer defaults back. Setup that belongs in the constructor is running on every repaint request.

The fix for that is to move InitializeComponent into the constructor and have Refresh just call base.Refresh. I put the call after InitDefaultSkin so the skin images exist before anything the designer code might do. I keep it before the SetStyle calls, as those do not depend on it. I also considered guarding the call in Refresh with a "first time" flag, but then initialisation would depend on someone calling Refresh. The constructor is where that work normally belongs. I'll reword the summaries on Radius and Refresh so they no longer claim InitializeComponent reruns.

The paint handler draws nine pieces, and all of them use DrawImageUnscaledAndClipped. That method never stretches, so the top, bottom and centre strips get a rectangle sized to the gap between the corners but still show the image at its natural size. The existing example shows the problem: at Width 300 with 6 px corners the slot is 288 px wide at x = 6, and a narrow strip leaves most of it empty. The four corners should stay unscaled. The top-middle, centre-left, centre-middle, centre-right and bottom-middle pieces should switch to DrawImage with the same destination rectangles, so they stretch to fill the gap. I'll update the comment on the strips to match.

The bottom-right corner has a separate bug. Its y is topRight.Height + centerRight.Height, which is the height of the source images, not the form. Every other bottom piece uses base.Height minus its own height. I'll compute it as base.Height - bottomRight.CurrentImage.Height so it sits flush with the bottom edge at any height.

Some edge cases need thought. Only _topLeft.CurrentImage is null-checked, and the other eight images are assumed present. That stays as it is, but it is worth keeping in mind. If the form becomes smaller than the combined corner sizes, the strip widths or heights go negative. Unscaled clipping probably tolerated that quietly, while DrawImage with a negative extent may mirror or throw, so I still need to check how GDI+ handles it. Stretching a strip can also blur it through interpolation near the corners, so the result should be checked visually against the skin. Callers that relied on Refresh to reset the form's settings will no longer get that, and they probably need a look.

A test should create the form, set ClientSize and Text, then assign Radius, and check that both values are unchanged. For painting, I'd render the form at a size clearly larger than the skin into a bitmap. The check is that the middle strips cover the full gap between the corners, and that the bottom-right corner's bottom row lines up with the form's last row. A second render at the designed size should match what the form drew before at that size.